The partner footer that gets appended to every HTML response has broken markup. The table's border attribute is malformed, the link has no scheme so it resolves as a relative path, and the inner font tag is never closed. It is also written onto redirect responses. The footer should be well-formed, should link to the real partner site, and should appear only on normal pages.

Application_EndRequest currently writes the partner table whenever Response.ContentType is "text/html". The string has three defects. The first is `border=0'`, a stray quote. The second is an href of `www.partner.example` with no scheme, so browsers treat it as relative to the current page. The third is a second `<font>` where `</font>` belongs, which leaves the element unclosed. The check also ignores the status code. Redirects and error responses that carry text/html therefore get the table tacked on too, which probably pollutes redirect bodies. I will add `Response.StatusCode==200` to the condition and update the comment. I prefer this to filtering on specific redirect codes because the footer belongs only on successful pages.

The existing test fetches Reg_more.aspx and only asserts that "合作伙伴" appears, which passes even with the broken markup. I'll tighten it to assert the exact corrected anchor fragment, including the absolute http link and the closing `</font>`. That locks in the fixed HTML. Checking that redirects get no footer is worth a follow-up test.